Under Mono, the app crashes on exit when it restarts itself after network settings change. The "program will restart" message box stays owned by the settings window, and that window's finalizer fails during shutdown. The restart should finish cleanly, without a crash at exit.

When settings change, the form shows a Romanian information message saying the program will restart. It then starts a new copy with Process.Start(Application.ExecutablePath) and calls Environment.Exit(0). The form itself is never disposed on that path. Under Mono the message box stays associated with this window, so the undisposed form gets finalized during process exit, and that finalizer fails. Disposing the form explicitly before Environment.Exit should stop the finalizer from running. I'll leave a short comment explaining why, since the call looks redundant right before an exit.

The networksettings dialog opened from settingsdialog_Click is also shown modally and never disposed. It is probably the same kind of leak, so I'll wrap it in a using declaration to dispose it once ShowDialog returns. That needs C# 8 or later, which the project probably already targets. FormClosed still fires before disposal. To check the fix, run on Mono, change a setting so the app restarts, and confirm the old process exits without an error and the new one starts.